The Bond Curves screen sets the description mode for the symbol favourites side bar and the symbol row container using the `ResourceIdMode` enum from the RepoDocUtils library. Each UI control should instead take its own description setting, so the screen no longer depends on RepoDocUtils for this. Both controls should still show only the short symbol name, so what users see on Bond Curves does not change.

Right now the Bond Curves setup assigns `RepoDocUtils.RepoDocUtils.ResourceIdMode.ShortName` to `ShowDescriptionMode` on both `symbolSideBar` and `symbolRowContainer`. That ties the UI controls' public property to an enum in a document-utility library. The property is being retyped elsewhere so that each control declares its own description type. Once that happens, this screen will no longer compile unless it passes the new values.

I'm mapping `ShortName` to `SymbolOnly`, because that keeps the existing behaviour of showing just the symbol. The side bar gets `UI.Common.Controls.FavouritesSideBar.ShowDescriptionType.SymbolOnly`. The row container gets `UI.Common.Controls.ItemRow.ShowDescriptionType.SymbolOnly`. `symbolRowContainer` is an item row container, yet it uses the type nested in `ItemRow`. So the container's `ShowDescriptionMode` is probably typed with `ItemRow`'s enum and passes the value down to its rows. I still need to confirm that. I'll use each control's own nested type rather than one shared enum, to match how the controls declare the property. I'm not adding a converter from `ResourceIdMode`, since the goal is to drop that dependency.

Other screens that set `ShowDescriptionMode` with `ResourceIdMode` will need the same swap, and I still need to search for them. I also need to check that `SymbolOnly` really produces the same text `ShortName` did, including for symbols that have no description. A useful test would load this screen and check that the side bar and the row items both show only the symbol text.